The particle subclasses built on this blood-style particle class override and call members under names the class does not offer. These include lifecycle names such as Activate, ResetParticle, Cancel, OnUpdate and OnDestroy, scale helpers such as Create, and fields reached as anim, timeout, isAlive, transform or index. Some of these names are unclear ones like qo, ql or apad. As a result the subclasses do not build, or their overrides never run. Every one of those names should work on this class, read the same state, and make any subclass override take effect in the particle's real lifecycle.

Today UpdateParticle is overridden here, and its body does all the per-frame work: while od() reports the particle active, it counts down remainingTime by Time.deltaTime. The class also keeps animation, remainingTime and baseScale. It reaches the base's state through od(), oc, ob and apad(). The base class now maps those onto its own IsActive, particle, isActive and GetParticleType, and it adds Spawn(position) and Recollect. Subclasses expect other names for all of this. An override of Update or OnUpdate is never reached, because nothing calls it.

I plan to chain the aliases so that each one calls the next. UpdateParticle calls OnUpdate, OnUpdate calls Update, and Update takes the existing body. Activation runs __nca358758f6d27e6cf4527293 → Activate → ResetParticle → Spawn(pos, faceRight). A one-argument ResetParticle defaults faceRight to true. Deactivation runs Deactivate → Cancel → Recollect, and Stop calls Deactivate. Destroy calls OnDestroy, which calls base.Destroy. With a chain, an override at any point runs, and the callers above it still reach it. Having every alias call the real member directly would skip a subclass's override of a middle name. The three static scale names all forward to ApplyScale. The field aliases are properties over the same storage, so nothing gets copied and nothing drifts out of sync.

One edge case needs a look. The base's Recollect calls Deactivate, and here Deactivate now reaches Recollect through Cancel. If this class does not override Recollect, that chain recurses without end, so I need to check it before relying on it. I also need to check that a two-argument Spawn exists, and that transform and enabled do not clash with any inherited member. Tests should pin down three things. An Update override runs from UpdateParticle. ResetParticle(pos) passes faceRight as true. Writing timeout changes remainingTime, and isAlive and transform change ob and oc, and the reverse. Calling Stop finishes without recursing.